The race ranking comparers in RankInfo store their checkpoint comparison in a variable named "two", which says nothing about what it holds. The live sort also builds the comparer through a throwaway local. The code should read clearly for the next person touching ranking logic, with identical ordering behaviour.

Two comparers carry the same tie-break. The finish-time comparer orders by ftime first, and on equal time falls back to checkpoint (descending, since it compares y against x) and then distance (ascending). MyOrderingClass skips the time step and uses only that checkpoint-then-distance rule. Both keep the intermediate checkpoint result in a local called "two". That name probably means "second criterion", but it reads like a magic number. I'm renaming it to byCheckpoint in both places so it says what it holds. Every comparison direction stays exactly as it is.

In the update path where level is not 1 and the race isn't stopped, an IComparer<info> local named mc is created only to be passed to list.Sort. I'll pass new MyOrderingClass() inline. The call resolves to the same Sort(IComparer<info>) overload, so behaviour doesn't change. I'm not merging the duplicated tie-break into a shared helper here, to keep this a pure readability change. A test should confirm the sort order is unchanged: higher checkpoint first, and smaller distance first on a checkpoint tie.